When a dialog driver in the test helper throws, for example when an assertion inside an On<CreateViews> handler fails, the failure is lost. It happens inside a posted callback, and the test either hangs or passes. Driver failures should fail the test that registered them, with the original error kept.

Right now Dialogs spots a new form on a timer tick, remembers it in m_Seen, and posts the registered driver with BeginInvoke so the tick can finish. Anything the driver throws therefore escapes on the message loop and not in the test's own code. An Assert.Equal that fails inside the CreateViews driver never reaches xUnit. It may also leave the modal form open, and then the test that is waiting on ShowDialog probably stalls. Asserting outside the driver does not work, because the checks have to run while the dialog is showing.

So I wrap the posted call in a try/catch. I keep only the first exception in m_Error, since later failures are most likely knock-on effects, and I close the driven form so the modal call returns and the test can reach its using block. Dispose then rethrows the stored error, wrapped so the original stays as the inner exception. Dispose runs at the end of every using (Dialogs ...) block, so each test that uses this helper picks up the failure without extra code. One edge case: if the test body itself throws, the Dispose exception replaces that one. I accept this.

A test should show that a driver which throws leads to an exception from Dispose, and that the dialog gets closed.